Document changes in Inventor are sometimes not counted as user activity. When the document-change event reports several command types at once, for example a shape edit combined with something else, the activity timing is skipped. It is only updated when the reason is exactly one of the listed types. Any change whose reasons include at least one of those activity types should count, so that tracked working time isn't undercounted.

In ApplicationEvents_OnDocumentChange the handler leaves early unless ReasonsForChange is exactly equal to one of kEditMaskCmdType, kViewingCmdType, kNonShapeEditCmdType, kShapeEditCmdType or kUpdateWithReferencesCmdType. CommandTypesEnum is a bitmask, though, and Inventor can report a combination of values. A combined value other than kEditMaskCmdType equals no single member, so a real edit gets dropped. The fix is to test each member with HasFlag and return only when none of them is present. The later kAfter check and everything after it stay as they are.

I considered a single bitwise AND against an OR of the five flags. It would be faster than five HasFlag calls, which box the value. I'd also want to confirm that kEditMaskCmdType is really a composite mask and not one bit, because HasFlag with a composite argument needs all of its bits present. For an event handler the cost doesn't matter, and keeping the same shape as the existing checks makes the change easy to review. I'll reword the comment to say that combined reasons count. A test should cover three cases: a single flag still passes, a combination that includes one of the flags now passes, and a reason made only of other flags still returns without touching the timing.